The process-data CSV export puts bits in the wrong place when an item does not start on a byte boundary. For example, an IntegerT of 16 bits moved to bit offset 4 should run from byte 4 bit 4 to byte 6 bit 3. Instead, its bit positions wrap back to bit 0 while the byte stays the same, so the bits land on wrong or overlapping positions. Each bit needs to go to the correct byte in every endian mode, so that the exported layout matches what the device actually sends.

In the per-bit loop, the bit position is (bitInByte + i) % 8, so it wraps from the item's actual starting bit. The byte step for all four endian branches is i / 8, which counts from the item's first bit instead of from bit 0 of its starting byte. When bitInByte is nonzero, the bit wraps back to 0 several iterations before i / 8 moves the byte. Those low bits are then written into the starting byte, below the item's own earlier bits, where another item can sit. For an item that starts mid-byte, the byte advance is always one step late for part of every 8-bit run.

The fix is to derive the byte advance from the same quantity as the bit, (bitInByte + i) / 8, in each branch. For little endian it adds to baseByte. For LE-starts-MSB it adds to baseByte plus wordCnt. For big endian and for the byte-swap layout it subtracts from minByte minus offset / 8. I am not adding a separate carry counter, because keeping the byte and bit as the quotient and remainder of one sum keeps them consistent by construction. Byte swap must keep matching big endian, since ByteSwap relies on that. For byte-aligned items bitInByte is probably 0, and then nothing changes. I should also update the comment, which still says the byte is counted from the item's first bit.

A test should shift an item to a non-zero bit offset and check the exported rows. Moving Distance to BitOffset 4 should give a row at byte 5 bit 0 and a row at byte 6 bit 3. Switch should stay at byte 4 bit 0. Bits that fall past maxByte still find no entry, as before.